When an existing product option is opened for editing and the user changes its title and then presses the visible Cancel, the option does not stay as it was. Cancel should leave the option untouched, and only OK should save the edits. A test should cover both outcomes: the name still reads "Engraving" after a cancelled edit, and the edit is kept after OK.

In the option wizard's SetUp, an option being edited is taken straight from ObjectEditor.Model and handed to the editor task as productOption, so every keystroke lands on the real option. Pressing Cancel closes the dialog, but nothing rolls back the changes. Applying OK-only semantics inside each field editor would be scattered and fragile. I think it is cleaner to have the wizard edit a fresh ProductOption that the original is copied into with CopyTo. The caller then copies that back on OK, and Cancel simply throws the copy away. The caller-side copy-back on OK still needs a look to confirm it really happens. When no option is given, the chooser path stays as it is.

The existing test only shows that OK saves. I am extending it so that it first opens the editor, sets txtTitle to "Grip" and clicks Cancel, then asserts SelectedOption.Name is still "Engraving". After that the original OK round runs. There are two controls named butCancel, and the wizard's own one stays hidden when editing, so the test must click the one that is visible. The test is renamed to cover both outcomes.